The shared export view model decides whether data export is offered by checking a feature trait name that no longer matches the current feature key definitions. Export availability should follow the general exporters feature, consistent with how other modules now name their feature checks.

Right now the constructor first throws ArgumentNullException when caseCountGetter is null. It then reads the feature key info once through ApplicationWideServices and the IConfigurationService. It caches in _isExportEnabled whether TraitTypeEnum.Feature_CodeStatLive_UIVariant2_ExportData is enabled. The trait names are being realigned across the project. The CPR, recoil and SDK checks elsewhere move to EnableCPRAddInFeature, DisplayRecoilData, and SpecialIsKeyExpired, SpecialIsKeyValid and Sdk. So this UI-variant-specific export name should give way to TraitTypeEnum.Exporters. I could keep the old member as an alias in the enum. But that would leave two names for one decision and hide which trait actually governs export, so I'd rather point straight at Exporters.

The value is still read only once in the constructor, so a feature key change later does not reach an existing view model. This file already uses unqualified ApplicationWideServices and the global:: prefix, so nothing else here needs touching. Any remaining uses of the old trait name probably still need a search. A test should check that export is enabled when Exporters is on and disabled when it is off. It should also check that a null caseCountGetter still throws.